The logbook view model in the controller platform GUI still imports the Lxd.Common namespaces for the LXD description model and its services. Those types are now meant to come from the DorsaVo library, as the new DeviceControl tests do. The GUI should build against the same namespaces, so the logbook filters and the services behind them can be tested outside WPF.

Right now this view model pulls in Lanrovel.Engineering.Lxd.Common, its Services, Contracts.Services and Model namespaces, and also View.EventSpecific. The new test project, with its EngineeringSystem fixture and the logbook and strategy library tests, resolves LXDDevice, LXD, LXDError, ILxdDescriptionManager and Fake<T> through a single using DorsaVo. Probably the description types this file uses live there too. I import DorsaVo in place of the four Lxd.Common namespaces. I don't keep both sets side by side, because if both namespaces define the same type names, every reference to them would become ambiguous.

The View.EventSpecific import also goes. I still need to check that nothing in this file resolves through that namespace, and that every type it took from Lxd.Common really exists under DorsaVo. Other files that import the old namespaces probably need the same change. The view model itself does not run under xunit, so the tests have to pin down the behaviour around it. The entries uploaded through IErrorManagement and resolved by ILogbookResolver should filter correctly by layer and severity. ResetFilterCommand should show all entries again and trigger exactly one refresh. Initial FilterSettings should preset the component and layer.